The patching code for killing processes and running the Flash Player installation is hard to read. It uses fully qualified names where the short form is already available, and its process-launch variables are numbered (startinfo1, startInfo2, startInfo3, package2, package3), so nothing says what each step does. I want this section cleaned up to match the tidying going on in the neighbouring patching and updating code. Behaviour must not change. It matters because this install sequence is delicate, and future maintainers need to see at a glance which process is the extractor, the uninstaller and the installer.

`ExecuteKill` and the Skype branch both look up processes through `System.Diagnostics.Process.GetProcessesByName`. The variables they assign to are already typed plain `Process[]`, and `ProcessStartInfo` is used unqualified throughout, so `System.Diagnostics` is clearly imported. The long prefix adds noise and nothing else. `CustomInstallation` first compares `SecurityUtility.CalculateChecksum` of the local installer against `Software.MD5` through its fully qualified `Belrabex.Utilities` path. It then runs three processes in order:
- The downloaded package with `-s -d` into the temp directory.
- `flashuninstaller.exe` with `/S /L...`.
- `msiexec.exe` installing `flashinstaller.msi`.

Each step waits for exit, and the sequence ends with `CleanFFDRTempFiles`.

The numbered names are the real readability problem. `startinfo1`, `startInfo2` and `startInfo3` don't even share the same casing. `package2` and `package3` tell a reader nothing about which tool they hold. I'll name the start-info objects `extractStartInfo`, `uninstallStartInfo` and `installStartInfo`, and the process handles `uninstaller` and `installer`. The first handle is called `package`. It is the downloaded package, so that name fits and I'll keep it.

I'm only renaming here, not pulling the three launches into a shared helper. A helper would be a structural change, and this code deliberately keeps the `using` blocks nested. The uninstall and install steps sit inside the first `using`, and keeping them that way is the point of a behaviour-preserving pass. The arguments, `UseShellExecute = false`, `Verb = "runas"`, the ordering and the `WaitForExit` calls must all stay exactly as they are. The same goes for the checksum comparison with its `ToLower` calls and the debug message on mismatch.

The main edge case is name resolution when a qualifier is dropped. Shortening `Belrabex.Utilities.SecurityUtility` only compiles if `Belrabex.Utilities` is imported. It also relies on no other `SecurityUtility` being visible from `Agent.Core.Patching` or its other imports. The same applies to `Process`: a type with that name in the enclosing namespace would silently win over `System.Diagnostics.Process`. I still need to check the file's using directives and the namespace for such collisions. If the import is missing, I add it rather than leave an ambiguous reference. The other touched files make similar cleanups, dropping redundant qualifiers, casts, parentheses and a temporary variable, so this file stays consistent with them.

Since nothing should change at runtime, the test is that the project builds and existing tests still pass. If there is coverage around `CustomInstallation`, it should confirm three things:
- A checksum mismatch still aborts before any process starts.
- The three processes still launch in the same order with the same file names and arguments.
- Temp cleanup still runs afterward.

A quick check that `ExecuteKill` still resolves processes by the given name would cover the kill paths.